The Facebook job tests stop short of two behaviours. Leaving the friends screen returns to the main screen, but nothing confirms that the friend invites go away with it. Unlocking Batpig through the Facebook purchase flow is checked only within the same launch, so nothing shows that the unlock and the diamond count survive a restart. I want both pinned down, so that a regression in leaving the screen or in saving the purchase fails a test instead of reaching players.

Right now the `SignedIn` helper always calls `Game.Fresh()`. That means every signed-in launch starts in a new save folder, and a test has no way to relaunch on the saves it just wrote. The purchase test unlocks Batpig, checks `GameManager.m_PersonajeBloqueado[1]` and the console line "Batpig unlocked | Ana", and then ends. It never proves anything was written to disk.

I'll give `SignedIn` a `fresh` parameter that defaults to true. When it is false, the helper calls `Game.Relaunch()` instead, which the other job tests already use to start again on the last save folder. Because of the default, existing callers keep their behaviour. I prefer this to writing a separate relaunch helper, because the user file has to be set through the `GAME_FB_USER` environment variable for the duration of the launch and then cleared, and the helper already does that and asserts `FB.IsLoggedIn`.

After relaunching, the test should see Batpig still unlocked (index 1 at 0) and `m_contadorDiamonts` at 0. Zero is probably what the purchase leaves in this test's setup, but I still need to confirm that. In the friends test, after tapping `Friends_Restart_Btn`, I'll also assert that `InvitaAmigo_3` is no longer shown, since the invites belong to the friends screen only.